The example's per-tick log hides repeated pick-up sounds. After the first sound it stays silent while the sound keeps playing each tick, and it only ever shows the first clip of a tick. Every pick-up sound played should be logged, the same way bird sounds are.

Right now the loop keeps `heard`, which holds the previous tick's `player.played.Count`. It prints a pick-up line only when clips were played and `heard` is zero, and only for `player.played[0]`. If the sound plays on every tick, as it does while a dropped stack sits next to a player whose inventory is full, the log shows one line and then nothing. That is exactly the repetition I want to see, because the pick-up in `DroppedItem` is changing so the sound plays only when `BackSpace > 0`. It also drops any extra clip played in the same tick.

I'll replace this with a `foreach` over `player.played`, mirroring the birds logging just above, and remove `heard` entirely since nothing else needs it. The list is still cleared after logging, so each clip appears once, on the tick it was played. A test should pin down the full-inventory case: running on after the partial pick-up should leave exactly one pick-up sound heard.